Server config handling has three problems. Loading the config file is logged as an error, which clutters error logs. Two threads touching the config for the first time at once can each load their own copy. Saving before the config has ever been read writes "null" to disk, which later loads as null instead of defaults.

Right now InitCurrent checks current == null without any synchronization, so two threads reading Current for the first time can both see null, each build a ServerConfigFile, load, and overwrite current. Callers may end up holding different instances, and edits to one are lost. I'll add a private static lock object and put both the null check and the load inside the lock. That way the first thread loads the config and the second sees it already set. A plain lock is the simplest fix that matches the existing lazy pattern. Double-checked locking isn't worth it for a one-time load. SaveCurrent passes the raw current field, so saving before any read serializes null. The load path's own comment says a file holding just "null" makes Load return null instead of the defaults, so one early save breaks later loads.

The fix is to pass the Current property to Save, which probably goes through InitCurrent, so the config gets loaded first. I need to check that Current does call InitCurrent and that nothing in Load re-enters InitCurrent while the lock is held. Separately, the "Loading config" message is logged through Error, though it's just informational. I'll change it to Info.

Tests should cover three things. First, parallel first reads of Current should return the same instance. Second, SaveCurrent called on a fresh state should write real config content, not "null". Third, a load should no longer produce an error-level log entry.